Several management console source files import namespaces they no longer use, and a few use the wrong kind of import for what they reference. This produces unnecessary-import noise and confusing dependencies. The imports should list only what each file actually uses, with behaviour unchanged.

This file's header imports Dorbefen.FlexProfiles.AdmX.UI.Events, AdmX.UI.Models and ManagementConsole.FlexConfigStorageManagement. As far as I can tell, nothing in the file uses any type from them; the other imports, such as Conditions, AppV, NetworkResourceBrowsing, PredefinedSettings and WinFormHelpers, still look needed. I'm dropping only those three, so what the file compiles to doesn't change.

The same cleanup is going through other files. There, PredefinedSettings is treated as a namespace, while InfoPane is imported with a static import, which suggests it is a type and not a namespace. I'll check that no extension methods or attributes in this file depend on the removed namespaces, since those are easy to miss. Most other references would show up as compile errors. The build is the real check: it should succeed without new errors, and the existing tests, including the profiler tests that use PredefinedSettings, should still pass.